The SDK is getting a public wrapper layer in the root Ion.Sdk.Ddr namespace, and wrappers such as MeasurementInfo, MeasurementInspectionInfo and StructureObjectParentInfo should expose a RegionInfo wrapper and a parameter-info interface under those familiar names. The shared base-wrapper helper refers to the underlying model types by their bare names, so once the wrapper-level names exist, those references no longer point at the models. This risks compile errors or silently binding to the wrong type. The helper must keep working on the model types, with no change in behaviour, so the wrappers can sit on top of it.

The helper lives in namespace Ion.Sdk.Ddr and works on model types by short name. ConvertToWrappedParameterInfo and ConvertListToWrappedParameterInfo constrain TBaseModel to IParameterInfo and cast to it before calling SetModel. GetParameterValueInfoList and GetParameterText take an IParameterInfo. ConvertSimpleRegionToRegionInfo builds and returns a List<RegionInfo>. In every case the intended type is the model one: the interface in Models.Base and the region class in Models.CommonModels. The wrappers now being introduced put a RegionInfo class in Ion.Sdk.Ddr itself, and MeasurementInfo exposes IEnumerable<IParameterInfo>, which is probably a wrapper interface in the same namespace. C# prefers types in the enclosing namespace over types brought in by using directives. So the bare names would resolve to the wrappers, and the region method would try to build wrapper objects where it needs model ones.

The fix with the smallest reach is to qualify these references in the helper as Models.Base.IParameterInfo and Models.CommonModels.RegionInfo. Other options would be to rename the wrapper types, or to add using aliases at the top of the file. Renaming defeats the goal of keeping the public names. Aliases would hide which type is meant at each use, and in a file that now mixes both layers I would rather make that explicit. The wrapper callers already take the model list this method returns and pass it to ConvertListToWrapped<RegionInfo, Models.CommonModels.RegionInfo>, so the return type has to stay the model one.

Behaviour should not change. The exact-runtime-type matching in GetParameterValueInfoList and its null fallthrough stay as they are. So do the Id-only text lookup with its caption fallback, and the master-then-child ordering and duplicates in region conversion. I still need to check other files in the namespace for the same bare-name references. Tests should pin that region conversion returns model RegionInfo entries in the documented order, and that the parameter wrappers still round-trip MeasurementParameterInfo models.